The search-on-site request, like the other API calls, is meant to be retried up to four times when it fails. Today a failed call cannot really be re-sent, so retries do nothing for transient network errors. Each retry should issue a fresh HTTP POST.

Right now the search request passes `ApiResponseParser.Client.PostAsync(...)` straight into `ExecuteWithRetry`. That evaluates the call before the helper ever runs, so the helper receives a single, already-started Task. Awaiting that same Task again after it has faulted just gives back the same failure. The "4" attempts never reach the server a second time. The fix is to have the helper accept a factory, a `Func` returning the response task. Every call site then passes a lambda, and the helper can call it once per attempt. I prefer this to making callers loop themselves, because the retry loop stays in the helper. The helper's signature changes with it, so every caller across the request classes has to move together, or the build breaks.

One edge case is that the lambda captures the same `formContent` instance and posts it on each attempt. Whether `HttpClient` disposes request content after sending, and so whether a second send works, probably depends on the runtime and still needs a look. A test should use a fake handler that fails a few times and then succeeds. It should check that the handler is really invoked more than once, and that the number of attempts stops at the limit the helper enforces.